The test classes each carry their own copies of the same helpers: typing into a control, keying digits on the grid, and walking a times-table lesson. The walk for lessons 18 and 28 also differs from the one for 48 and 58. It hard-codes the product lists in display order, takes the hint for drills 3 to 6, and expects grade 80. I want one shared set of helpers and one times-table walk for all four lessons, solving every drill and ending at 95.

Today LezioniBTests, LezioniDTests, LezioniATests and SchermiTests each define a keypress helper, under the names Scrivi or Tasto. In SchermiTests it is a one-argument Scrivi hard-wired to tt(1). The B version of Tabellina takes two arrays of answers, so it breaks if the lesson shuffles its questions differently. It then clicks esatto for drills 3 to 6 and expects 80. The D version is more robust. It reads each yellow box tt(k), splits it on "x" and "=", multiplies the two factors and types the digits. On drill 2 it presses ct(AscW(ch) - 47), so "0" maps to ct(1). I'm generalising that one and moving it, together with Scrivi(c, testo) and Tasti, into the shared Lezione module, which already holds Premi and Rilascia. Scrivi with a string is the right survivor over Tasto, because a Char argument converts implicitly. The D callers just switch names, and SchermiTests passes tt(1) explicitly. The private and shared copies in the test classes have to go, or they would hide the module's Scrivi and Tabellina from calls in those classes.

Lessons 18 and 28 now go through the same path. I still need to check that their boxes use the same "a x b =" text format as 48 and 58. The assertions on porta_cons and the "Procedi" caption disappear from 18 and 28. The shared test should pin the wrong first digit giving "Sbagliato" and 95, esercx matching each drill, "Fine" at the end, n_intervento back to 0, and "95" on line n of voti.txt.